The 2013 edition's core test file covers the file log, the host version check, the settings cipher and the .msg reader, but nothing checks how Outlook's drag data is read. A drop of several items should yield each item's file name through both the wide and ANSI group descriptor formats, and each item's bytes through the contents format. A regression there breaks dropping mail onto the control, so it needs a test.

The test file exercises the other common services, so I am adding one fact for OutlookDataObject. It will wrap a drag source built from real temp files. I will create a GUID-named folder under the temp path and write two files into it. One name, "Re: figures.msg", has a colon and a space and ends in .msg. The other is a plain .txt. The test asks for "FileGroupDescriptorW" and "FileGroupDescriptor" and expects the same two names in order from each. It then asks for "FileContents" and expects a MemoryStream array whose second entry holds the second file's text. Checking index 1 matters because a reader that stops after the first descriptor would still pass a first-entry check.

On the interop side, FileGroupDescriptorA and FileGroupDescriptorW each have a descriptors array after Count with no marshalling attribute. Marshalling that struct from the global memory block probably fails or misreads, even though the code only wants Count and steps through the descriptors one at a time. I will mark both arrays ByValArray with SizeConst 0 so that only Count is marshalled. I prefer that over removing the fields, because the fields document the layout. I will add a comment saying the array is read one descriptor at a time.